Many source files in the Soap solution have piled up using directives that nothing in the file references any more. This covers model namespaces, logger and utility namespaces, and aliases. They clutter the headers, hide the file's real dependencies, create false coupling between assemblies, and trigger IDE/analyzer noise. The header of the Soap.Mapping file, and the others like it, should be trimmed to only the imports the code actually needs, with no change in behavior.

The Soap.Mapping file currently imports a long list of namespaces. Among them are the Soap.Models.* subnamespaces (BIM360, PhaseCreate, ProjectCloseLock, QCTool, Archive, Label and others), Soap.Logger, Soap.MessageSystem.SignalR, UiFramework.Models, MelreNix.Comparer, several DataTool model namespaces, and the PermissionType alias that points at Soap.Utils.ProjectSyncSessionManager. I believe none of these are referenced in the file body any more. That is probably left over from code that moved elsewhere. I will keep Soap.Models, Soap.Properties, Soap.Revit.Applications, Soap.Utils, the System ones, Newtonsoft.Json, Microsoft.Rest, Microsoft.Rest.Serialization and the Environment alias. I'm removing the rest by hand, file by file, rather than relying on a blanket IDE "remove unnecessary usings" across the solution, because some files have conditional blocks like #if _V240_ where a using is only needed under one build symbol.

The main risks are these. An extension method can lose its namespace and the code still looks fine in the editor. A removed alias can be used in only one spot. A type name can start resolving to a different namespace once a using is gone, for example Log once the Soap.Utils.Log alias goes. Static imports such as CommonSettings and SParamTypeCode need the same check. Every Revit version configuration has to compile, since that build is the real test. There is no behavior to pin down beyond a clean build and the existing tests still passing.